After assets load, the in-memory asset store (the assets with their sensors, used to find an asset by its sensor) is cleared and refilled on whatever thread the load finished on. Screens read it on the UI thread. The store should only change there, so lookups stay consistent.

Right now the load method fetches the shrunk assets into Assets. It then awaits FindAllAsync for the organization and clears and refills _assetStorage.Items right where the await resumes. That continuation can run on a background thread. Meanwhile the screens that find an asset by its sensor read the same collection on the UI thread. So a clear followed by an AddRange can interleave with a read, and the reader sees an empty or half-filled list. Putting a lock around it would mean every reader has to take the lock too. The simpler fix is to marshal the clear and the refill onto the main thread with TaskUtils.InvokeOnMainThread, so both happen together on the thread that reads. I'll also update the comment to give the reason.

Doing this means the store is filled some time after the load returns. The master/slave sync test probably has to wait until the storage holds the asset with sensor "30350001" before it opens the scan menu. That test should also check that, after the error, answering OK and going back lands on the asset dashboard page, which shows the scan resumes and then stops when its page is left.